When the Aerodynamics part is selected in the car model, nothing moves. Every other part slides away from the car to show it off. Aerodynamics should do the same: the car body should lift upward and then return to its exact starting position, like the other parts do.

The method picks a right and a left object, plus offsets, from the Parts value in a switch. It then tweens r with DOMove by rAmount and tweens l by lAmount, but only when r != l. The wings already use a single object for both sides. There is no case for Parts.Aerodynamics, so r and l keep whatever they were set to before the switch, and the body never moves. Adding a case that sets both r and l to BodyModelR reuses the single-object path the wings take. The rAmount is (0, -moveAmount, 0), which is y +50 with moveAmount at -50, the same lift as the suspension. Because r equals l, lAmount is never applied, so it does not matter that it stays Vector3.one.

The header and post-tween comments need updating to mention the body alongside suspension and wings. Return subtracts the same offset, so the body only ends where it started if each tween finishes before the next begins. That holds for the existing parts too. A test should check that selecting Aerodynamics and then releasing it leaves BodyModelR's position unchanged, and that the body moves exactly once per call.